The item display panel no longer compiles: `Events` is now used as a class that holds the event types rather than as a namespace, and the call that sets up the treasure reward item also fails to build. The panel needs to build again while the reward display behaves exactly as it does now.

The panel imports `Events` with a plain using directive, which only works for a namespace. Other code now refers to event types as nested members, such as `Events.PlayerPropertyChanged<Enum>`, so `Events` appears to be a type. A static using brings its nested types into scope with no edits at each use site. I could instead qualify every reference as `Events.X`, but that touches more lines. Many other files are making the same switch to `using static Events`, so I'll match them.

The treasure branch calls `item.SetData` with the named arguments `delay`, `delayIndex` and `hasText`. These probably no longer match the parameter names of the overload it resolves to. I'll pass 1f, 0.2f and true by position instead. That only keeps the meaning if the parameter order is still delay, then delay index, then text flag, so I'll check the signature first. A test should confirm the ticket still shows a count of 5, other treasures show 1, and the delay, stagger and text look the same as before.